When a user picks an image for a main/sub group in the Land Rover online-VIN view, the Land Rover image cache does not change to follow that pick. Picking a group image should leave only the chosen image in that cache, so the display and later lookups stay consistent.

GetLandRoverImageCache already does what I need. It clears the cache first, so it always holds exactly the one image it is given, with ImageNo set to 1. What is missing is a reaction to the user's pick. The view model already hooks up several subscriptions in its constructor. I add a handler, SelectImage, that takes the selected EPCMainSubItemModel and subscribe it to EPCImageSelEvent through the IEventAggregator. That subscription goes after the existing EPCAccessoriesComEvent one, so LandRoverPoints already exists by then. Reusing the cache routine is better than writing a separate path, because the clear-then-fill behaviour is exactly the "only the selected image" rule.

The handler does nothing unless the model is non-null and IsLandRoverOnLineVin() is true, so other brands and offline VINs are left alone. Code and Name fill the code/id and the description/memo/page slots. ImageName, SubCode and SeriesCode come from the model. The main number comes from QueryCondition.MainCode, probably because the sub item does not carry its own. A test should check that after a selection the cache holds one entry with ImageNo 1 for that image, and that a null model or a non-online VIN leaves the cache untouched.